The table definitions in the 1411001 Doctor model fill in each index's kind with members of the SQLite-specific SQLiteIndexTypeFlags enum. That ties the model to the SQLite library. The model should describe index kinds without that dependency, keeping every table's index metadata the same as today.

Each table class adds ModelIndex entries. Primary keys get IndexType = SQLiteIndexTypeFlags.PrimaryKey and secondary indexes, unique or not, get SQLiteIndexTypeFlags.Index. The only reason these files need the SQLite type is that one property, and this probably keeps the model assembly tied to the provider. I could introduce a neutral enum of my own, but that means another type to keep in step with the provider. Plain numbers are enough here: 1 for a primary key and 2 for an ordinary index. I still need to confirm that these match the provider's flag values, so existing comparisons and stored metadata keep their meaning.

The numeric assignments only compile if ModelIndex.IndexType accepts an int. The change is not finished until every table file in the model is converted, including ones I am not touching right now. Any SQLite using directives left unused should then be dropped. IsUnique, IsPrimaryKey and the column lists stay exactly as they are. A test should walk every table, assert that IndexType is 1 exactly when IsPrimaryKey is true and 2 otherwise, and confirm that no model source still references SQLiteIndexTypeFlags.